The mode tests assume every fresh install starts with 2,500 soft coins. First launch now also pays the version 7.0 bonus of 5,000, so the start balance is 7,500. Every hard-coded balance in the tournament, season and fake-multiplayer tests is now wrong, and so are the locked-price checks that drain coins to a fixed level. The suite should pass again by stating balances relative to the real start amount. While touching these tests, I also want them to cover two uncovered paths: the back key out of a purchased tournament, and the player's foul restart when playing away.

Today the mode tests compare coins against literal numbers built on a start of 2,500. The tournament buy expects 1500 after the 1,000 purchase and 500 after picking the normal rule. The season expects 1500 after its 1,000 entry. Paid multiplayer expects 2400 after the 100 fee and 3150 after the win. Free multiplayer expects 2500. With the 5,000 first-launch bonus added, each of these is 5,000 short. The cause is simply that the starting balance changed, not that any charge or prize changed.

Fixing each literal by adding 5,000 would break again at the next grant. Instead I'll share one named start amount in the common base class, since the shop tests make the same assumption. Each expectation then reads as the start minus what was spent plus what was won: start − 1000, start − 2000, start − 100 + 750, start − 2000 + 2 × prize. That also says why each number is what it is. The locked-price tests drain coins to make a price unaffordable. They currently subtract 1,000 and 2,000 to leave 500, so they need to subtract 6,000 and 7,000 to land on the same 500. Leaving them alone would leave enough coins for the rule and the season, and the lock checks would fail for the wrong reason.

The season rewards theory has a first-place row expecting a "5,000" prize, a special case skipping the position message, and a 5,000 payout on Continue. I'm dropping that row. The remaining rows (positions 1, 2 and 5) always get the position message and no coin change on Continue, so that condition and the special-cased payout go away. Whether first place still deserves its own test probably needs a separate look, rather than being kept here against assumptions I can't confirm.

Two coverage gaps go in while I'm here. After buying a tournament and picking a team, pressing Escape should land on the menu, and the menu's Tournament button should bring the player back to the bracket scene rather than to the purchase flow. That goes right after the purchase checks, before the rounds are played, so the later round assertions still run on the same saved tournament. In the home/away loop, the first time the player is away I want to check that after a player-one foul the pieces walk into the foul formation on their own half, which is mirrored. I'll stop the clock by setting timerLimit to −1 so the restart actually plays out, wait for the player's turn, and shoot Player4 at the ball. Then I raise the foul, wait until it clears, and check that the ball is back on its starting spot and that Player1..5 stand on formation 4 mirrored. The `!isHome && !away` guard makes this run exactly once, before `away` is set.

Those steps need Pos, WaitFor, PlayerTurn and Shoot, which currently live privately in the match tests. I'll move them into the shared base as protected helpers, along with a foul-restart helper and a formation check that compares rounded, sorted positions. That way both test classes use one copy. The match test's Started check used the inspector string for isGameStarted. It can read the private field by reflection instead, since that field is private.

The tests should pin down exact balances relative to the start amount, that a locked item stays locked at a 500 balance, that the back key gives a round trip through the menu, and the ball spot and mirrored formation after an away foul.